Currency conversions are not exact. Converting 350 main-currency units at a rate of 35 does not give exactly 10, so the test has to round the result. Cash change shown in another currency can therefore be slightly off, for example 75 THB at 7.5 MYR. Conversions whose true result is whole should come out exactly whole.

Today the rule test wraps ConvertMainCurrencyToOtherCurrency(350, 35, 1) in Math.Round(..., 10) before comparing it with 10D. That tells me the function does not return exactly 10. The likely cause is the order of operations: it probably divides or multiplies by a rate/ratio quotient, or passes through Double. That way a value like 1/35 or 10/3 is truncated before the final multiply. ConvertCurrencyToMainCurrency(3, 10, 3) probably has the same problem if it divides by the ratio before multiplying by the amount.

I want both functions to do the whole calculation in Decimal, multiplying first and dividing last. Then any result that is truly whole stays whole. Rounding inside the function is the wrong fix, because it would hide real fractions. A rate of 0 must still return the amount unchanged, so (350, 0, 1) stays 350. The tests should compare exactly, with no rounding: (3, 10, 3) to main currency gives 10, and 350 at 35 and 75 at 7.5 to the other currency both give 10. The cash-change list built on these conversions should then give exactly 10 MYR for 75 THB.